Tests read the game's log from more than one place, and not always safely. The log is filled on its own thread. ChannelTaskTests has its own locked helper while other tests read HostRun.Log directly. Reading the log safely should be one shared thing, so every test sees consistent text.

ChannelTaskTests defines a private static LogOf(HostRun) that locks game.Log and returns its ToString(). It uses this in two places. One is the polling loop in ScreenAfterAnswer, which sends "wait 1" up to 100 times until "channel task checked: " plus the state appears. The other is the assertion on the Application.OpenURL line, made after Quit. The lock is needed because the game writes the log from its own thread. Other test classes, for example the DebugTests FormatException check, call game.Log.ToString() with no lock. Each copy of this helper is a chance for someone to forget the lock.

So I'm moving the locked read onto HostRun as a public LogText() and deleting LogOf here. Both call sites switch to game.LogText(), and the loop bound and the checked strings stay as they are. The existing tests cover this already: the channel task scenario has to reach the checked state and find the OpenURL line. Some other tests still read game.Log directly, for example the MSDK showAd check in RewardTests, and probably need a look later.